Our math helpers make squaring, cubing and positive modulo awkward to write inline. Callers repeat expressions like `x * x` or wrap values in `Mod(x, m)`, which hurts readability in formula-heavy code. We want these to read fluently as method calls on the value itself.

Right now the static class in Pro.Common.Mathematics offers a generic `Sqrt` and a generic `Mod`. `Mod` computes the remainder through `Arithmetic<T>.Modulo` and then adds `m` back when the remainder's sign differs from the divisor's sign and the remainder is not zero. That way the result takes the divisor's sign. Nothing exists for squaring or cubing, so callers repeat the operand. That gets error-prone when the operand is a longer expression.

I'll add `Squared` and `Cubed` as extensions on `double`. I'm not making them generic over the arithmetic interfaces, because the callers that want them probably work in doubles and plain multiplication is simplest. Extensions need a static class, so I should confirm the enclosing class is declared static. I'll also mark `Mod`'s first parameter with `this`. Existing calls of the form `Mod(a, b)` still compile, so no call site has to change. Tests should pin down that `Squared` and `Cubed` handle negative inputs, where squaring gives a positive and cubing keeps the sign. They should also check that `(-1).Mod(5)` gives 4 and a remainder of zero stays zero.